Two map editor layer classes, the river one and its pitch counterpart, contain small readability problems. There is a pointless temporary copy of the node list before a null check, and a vaguely named key string in serialization. Tidy both classes the same way without changing behaviour.

In the river layer, the method that receives a node list copies m_pNodeList into a local pTmpList and then tests only that local for null. The comment above it says a null list means SetNodeList has never run and the river height still needs averaging. The copy adds nothing, because it is read once right away. Testing m_pNodeList directly says the same thing more plainly. The sister pitch layer has the same pattern, so I am changing both in step to keep them alike.

In the serialization loop, each node's key prefix sits in a local called str. I am renaming it strNodeKey so it reads as the "Node_" + i prefix for the _X and _Y values. The key strings themselves stay exactly the same, so previously saved data should still load. A test should round-trip a layer through serialization and confirm that the nodes come back unchanged. It should also check that a fresh layer still gets its height averaged on first use.